The second dungeon floor (dgn02) has no test coverage for its search point, torch or jump. We need to know that searching beside the landing yields "Obtained floor map". The search and the lit torch must both survive a quick save. The floor's fixed light level must be kept rather than the time of day. The action key at the right cell must jump the party over the portal, so that stepping back south reaches it.

The floor scene now places three more act objects: a MapSearch with ActSearchControl, a Torch with ActLightControl, and a Jump with ActJumpControl. The existing DungeonTests reach dgn02 through FirstFloor and check status times and the scene name, but nothing exercises these objects. For the search test, I step west to the search point, hold Space, and wait. I step east, then north past the torch, and quick-save. I assert the log line after "scene: dgn02". Then I read the saved DungeonSaveLoad. currentMapNo should be 1, and actLight[1].l[0].data.lightingFlg and actSearch[1].l[0].data.endFlg should be true. The save-based checks show that the state lasts beyond the frame. CurrentDirLight should be 20, which pins the fixed light level (under 100) rather than time-of-day lighting.

For the jump test, I step north to (1,2), dump, hold Space, and dump again. Then I step south and dump once more. The time sequence 06:55, 07:05, 07:10 shows that the jump costs two turns and the single step one. The "Return to town?" dialog shows that the step south lands on the portal at (1,3). If the party had walked through instead of jumping, the portal dialog would fire early and the times would differ. Waits have to be long enough for the jump animation, so I allow 3 seconds. I build the command lists as List<string> so Step, QuickSave and raw commands can be mixed.